Every call to show_story in the location scripts pads its choice list out to five arguments with string.Empty, even when a scene offers only two or four options. This is noisy and easy to get wrong. Callers should be able to pass just the choices they actually offer.

Right now show_story always takes five choice strings. Lift lobby scenes pass four levels plus string.Empty, and binary choices like "Take the binoculars" / "Leave the binoculars" carry three trailing empties. The empties are probably how an unused choice slot gets hidden. The signature forces that padding, so every call site repeats it and anyone adding a scene has to count slots. I want show_story to accept a variable number of choices, with unused slots treated as empty. I can do that with a params array or with optional parameters that default to string.Empty. The call sites then just list their real options, as in LocLiftLobby3's two lift prompts.

Each caller has to be trimmed, across many location classes. I still need to check for any caller that passes an empty string in the middle of the list rather than at the end. An intentional gap like that would shift if I only allowed trailing omission. A test should confirm that a call with two, three or four choices shows exactly those buttons and hides the rest, just as the padded calls did. It should also check that the response handling, for example matching "bend over to take the plate", still works.